The editor save tests include one that pins exactly how a directory's AppV isolation mode is written to the diff file: Override appears as an appvIsolationMode attribute, and Merge is left out and read back as the default. That is not a format we want to lock in yet. Like a few similar tests elsewhere, it should go, so the suite covers only behaviour we stand behind.

The test TheAppVIsolationModeOfTheContextMenu_IsSavedWhenOverride_AndNotWrittenWhenMerge sets AppvIsolationMode to Override on the single subdirectory of the project. It saves, then asserts that the saved XML has exactly one non-null appvIsolationMode attribute, with the value "Override". It reloads through TSerializer<DiffFile> and expects Override on that directory and Merge on the single registry root key. That ties us to an attribute name, to leaving Merge out, and to Merge as the default on load. I would rather drop the test than loosen it. Any weaker assertion would still pin some part of a format we have not settled, and rewriting it would only move the problem.

This test is probably the only use of AppVIsolationModeEnum in the file. If so, the BusinessLayer.Enums.AppV using becomes dead and should go with it. I still need to check that no other test here refers to that namespace. The readme exclusion test stays as it is, and its closing brace must still end the class cleanly. No new test is needed. The rest of the file should compile and pass, and the other tests being dropped alongside it should be handled the same way.